The login response handler in the sceneHilo scene is hard to read. Every lookup into the parsed JSON reply is wrapped in an explicit cast to JsonData, and so is the parse result itself, even though these values already have that type. This noise makes it hard to see which fields are read and in what order. I want the handler cleaned up so each field access reads plainly. Behaviour must not change: the same prefs get written, the "NOUSER" branch still routes to Login, and a full reply still loads Home.

The handler parses the reply with JsonMapper.ToObject and casts the result to JsonData. It then reads jsondata["response"][...] for playerName, playerBank, playerBankAmount, playerRank, playerAvatar and loadVocab, wrapping each in ((JsonData)...) before calling ToString. If playerName equals "NOUSER", it clears the stored name and loads Login. Otherwise it writes all six prefs, logs the avatar through RuntimeServices.op_Addition, and loads Home. The whole thing sits in a try block.

The casts are redundant. As I understand LitJson, ToObject already returns JsonData and its indexer returns JsonData, so each cast is an identity conversion. Dropping them makes the calls bind to the same members, so the compiled behaviour should match. The same casts appear in the sceneForgot reply handler, and there are similar upcasts in scenePoker (the UIWidget wrapper around UISprite) and in fireball. I'm removing them across those files together so the style stays consistent. I'm leaving RuntimeServices.op_Addition alone. Replacing it with a plain + would be a separate change, and that call doesn't add a cast. I also plan to confirm that JsonData's ToString on a string node returns the raw value, which is what the "NOUSER" comparison relies on. That behaviour was the same before the cleanup.

I am not fixing the partial-update issue that the comment describes. If a later field is missing, the indexer throws after earlier prefs are already written. That is outside this cleanup and stays exactly as it is now. The progress-bar updates to 0.9 and 1 also stay as they are.

For tests, I want two checks with a sample reply. First, a full reply should leave all six PlayerPrefs keys set to the field values and trigger a Home load. Second, a reply whose playerName is "NOUSER" should clear playerName and trigger a Login load. Running both before and after the cleanup should produce identical results.